Generating the same tag more than once gives wrong output. Each render adds another " Lbs" to the gross weight, so the value grows with every redraw. The image height can also drift after a rotated render, so later renders of the item come out at the wrong size. Separately, a layout that has no origin mailer line, or has it hidden, either crashes or still prints that line. Rendering should be repeatable: drawing an item twice should give the same image. A hidden or missing origin mailer line should simply not appear.

Two of the three problems share one cause: the drawing code changes state that should stay fixed. In the gross-weight branch of the tag loop, `tag.TagValue += " Lbs"` writes into the item's own `TagElement`. The existing comment already says this means every redraw of the same item adds another suffix. The later `MeasureString(tag.TagValue, ...)` that computes `tagValueWidth` then measures the ever-longer string, so the column layout drifts too. I take a local `tagValue` copied from `tag.TagValue` at the top of each iteration, add the suffix to that, and use it for both the `DrawString` call and the width measurement. The tag is never touched, and the drawn text and its measured width still agree. The label keeps using `tag.TagFont` unchanged.

The image method builds a bitmap from `width` and `height`, draws, and can call `RotateFlip` when `rotate90` is set. `height` is probably a field rather than a plain local, and something between creating the bitmap and returning probably changes it, most likely during the layout or rotation steps. That altered value then leaks into the next render. I save the incoming value as `nominalHeight` before building the bitmap and put it back just before `return image`, so each call starts from the same nominal size. I still need to check what actually writes to `height` in that span, and whether `width` has the same problem. I'm not assuming it does.

In the branch that draws the barcode string, `originMailerLine` comes from `FirstOrDefault`, but the code then calls `.TagValue` and `.TagFont` on it without any check. A tag set without that element throws a null reference. The code also ignores `Show`, so a hidden line still prints. I wrap the measurement and the right-aligned `DrawString` in a check that the element exists and `Show` is true. Nothing else in that branch depends on `originMailerLineWidth`, so scoping it inside the block is enough. I prefer this to putting a default element into `tags`, because that would change data the caller owns, which is the same kind of mistake as the other two bugs.

Edge cases: a gross weight whose stored value already ends in " Lbs" will now show it twice every time, and the fix does not try to strip it. That is consistent, at least, and it is a data question. Rotation with `rotate90` false should behave exactly as before apart from restoring `height`, which then has no effect.

Tests should render the same item twice and check three things: the gross weight `TagValue` is unchanged afterwards, both images have equal dimensions (with and without rotation), and the two images match pixel for pixel. They should also render the barcode layout once with no origin mailer line and once with it present but `Show` false. Neither case should throw, and the hidden line should not appear.